Compiler warnings and small bits of clutter are collecting in the title screen code and nearby UI scripts. There are unused locals, a ternary that just returns true, and an empty else branch. The cleanup should remove this noise so real warnings stand out. Login, nickname setup and the daily notice must behave exactly as they do now.

In the title command's login path, `name` is read from `save.info.name` but never used afterwards. Only `id` and the password are needed there. In the nickname branch, the reverse happens: `id` is pulled from `save.info.id` but only `name` goes to `RequestChangeNickname`. Both are plain reads of save fields with no side effects, so dropping them changes nothing. The notice check is written as `isViewNoticeToday ? true : (lastConnectDayOfYear != today)`, which is just a logical OR. Writing it with `||` keeps the same short-circuit and result. The year-boundary guard after it, the one for day 1 against a last day of 365 or more, stays as it is. The trailing empty `else {}` after the disconnect-and-alert block does nothing, and removing it leaves the if-branch unchanged.

The same kind of tidy-up is happening in the sibling UI scripts, so I keep this file to the same scope: no changes to logic or behaviour. A test should confirm that the notice shows when the today flag is set. It should also confirm the notice shows when the stored day-of-year differs from today, and that it stays hidden when neither holds. Nickname requests should still send the saved name.